The collection that finds items by a secondary index key fails hard on keys it does not know. Reading the indexer, calling Contains, IndexOf or LastIndexOf with an unknown index key throws KeyNotFoundException rather than reporting "not found". Its searches also compare keys with the key's own Equals rather than the collection's equality comparer. With a custom comparer, a search can then miss an item the dictionary finds. An unknown index key should read as null, false or -1. Setting through one should still fail. Searches should agree with the comparer. The range-error ArgumentException should name "index" as its parameter.

Today the index-key members resolve the index key with KeyDictionary[key]. That throws KeyNotFoundException for any unknown key, and nothing guards the lookup. The getter, Contains, both short IndexOf overloads and both short LastIndexOf overloads all do this. For a Contains method that is plainly wrong: asking whether a key is present should never throw because it is absent. The getter and the searches should answer "nothing" (null or -1) rather than throw.

Each of these members should resolve the index key once with TryGetValue and treat a miss as "not found". Contains becomes a TryGetValue followed by Dictionary.ContainsKey. The getter returns Dictionary[itemKey] on a hit and null otherwise. That only compiles if TItem is constrained to a reference type, which it probably already is, since the setter rejects a null value. The three-argument IndexOf and LastIndexOf return -1 on a miss. For IndexOf, that check comes after its range check. For LastIndexOf, it comes after the existing range checks. Bad ranges still throw even for an unknown key.

I could guard each short overload separately. Instead, the short overloads forward the raw TIndexKey to the three-argument TIndexKey overload, where the lookup happens once. Right now they resolve the key and then call into the TKey overloads. That makes the TIndexKey three-argument versions dead for those paths. It also means the key is resolved in two places. The three-argument loops also re-run KeyDictionary[key] on every pass, although the result never changes. Moving the lookup ahead of the loop removes that waste.

The comparison inside the loops uses itemKey.Equals(storedItem.Key). That ignores EqualityComparer, which Dictionary uses, so a custom comparer (a case-insensitive string comparer, say) can make Contains say yes while IndexOf returns -1. I will compare with EqualityComparer.Equals. The same change is needed in the base collection's TKey IndexOf and LastIndexOf loops, and its doc comment on EqualityComparer needs updating to say all three agree. A side benefit is that the comparer handles a null resolved key without a NullReferenceException.

The setter currently calls SetItem(IndexOf(KeyDictionary[key]), value), so an unknown key throws KeyNotFoundException. I want the setter to keep failing on an unknown key rather than quietly doing nothing. Routing it through IndexOf(key) gives -1, and SetItem(int) should then reject that index the way the Key indexer does. I still need to confirm that SetItem really throws on -1 rather than writing somewhere. The ArgumentException here, like the ones in the base class, has its arguments swapped. The message string went in as the parameter name and "index" went in as the message. I will swap them back.

Tests should cover the following:
- An unknown index key gives null from the getter, false from Contains and -1 from every IndexOf and LastIndexOf overload, and setting through it throws.
- A known key still finds the right position, including the backward range where index 4 and count 2 check 4 and then 3.
- With a case-insensitive comparer, both the index-key and key searches find an item whose key differs only in case.
- An out-of-range count throws ArgumentException with ParamName "index".